The dialog's animation code is harder to read than it needs to be. It spells out the full Storyboard namespace at every use, stores a resource in a temporary variable only to type-test it, and null-guards the completion callback although that callback probably should never be null. I'd like it tidied, with identical open, pulse and close behaviour, so it is easier to maintain.

OnDialogLoaded looks up "OpenAnimation" and "PulseAnimation" and starts them. The close path sets _isClosing, then fetches "CloseAnimation" into a local object and pattern-matches it. Its anonymous Completed handler unsubscribes itself and calls onFinished. If the resource is not a Storyboard, it calls onFinished at once. Every type test writes System.Windows.Media.Animation.Storyboard in full. I will import that namespace once and use the short name, and I will fold the close lookup into a single FindResource(...) is Storyboard closeAnim test, matching the other two. The self-removing handler, with its null! placeholder, stays as it is.

The file uses nullable annotations (the null! on the handler), and onFinished is probably declared as a non-nullable Action. That makes the ?.Invoke guards noise, so I will call onFinished() directly in both branches. The one behavioural edge is a caller passing null: it used to be ignored silently, and now it throws. Before dropping the guards I still need to check the parameter's declaration and its callers. A test should confirm that onFinished runs exactly once when the close storyboard completes, and immediately when the resource is not a Storyboard.